Clearing a directory with folder deletion requested reports failure whenever it contains subdirectories, even though everything is actually removed. Callers that check the result see a false error. The result should be true when the subdirectories and their contents are all gone, and false only when something really could not be deleted.

For each subdirectory, `DeleteContent` recurses with the same `useSecureFileShredding` and `deleteFolder` values. When `deleteFolder` is set, that recursive call already removes the subdirectory itself. On success, though, the loop then calls `subDirectory.Delete()` a second time on a directory that no longer exists. Deleting a missing directory raises `LantavoPathException`, which is caught and sets `errorsOccured`. So any tree with at least one subdirectory is reported as a failure.

I could guard the second `Delete` with an existence check. But the recursion already owns removing the folder, so the extra call adds nothing. I'll drop it and treat only a false return from the recursive call as an error. With `deleteFolder` false, the subdirectory is meant to stay, and the outcome is the same as before. Real failures deeper in the tree still come up through the recursive result. A test should build nested directories with files, call `DeleteContent` with `deleteFolder` true, and assert that it returns true and the subdirectories are gone. A second test should call it with `deleteFolder` false and check that the empty subdirectories remain.